The level-unlock test has to patch the scene itself before it runs. It clears level 1's skin-group unlock and moves the golden group onto level 2 through private-field writes, because the stock scene lets no later level award a group. Now that the scene gives level 3 its own ruby group, the test should use the real data. It should also check what the player sees in the skins screen after the unlock, not only the state.

Today the test starts the host and reads level 1's SkinGroupToUnlock, the golden group. It then uses SceneBuilder.Set to write _hasSkinGroupToUnlock and _skinGroupToUnlock on levels 1 and 2, so that unlocking from level 2 awards golden. That reaches into private fields and tests a setup the scene never ships. The scene now defines a ruby group and gives it to level3, so with LastOpenLevelId at "level2" the LevelUnlockDebug option should unlock ruby with no patching. I can drop the Set calls and the Host.Scene import, and assert on "ruby" for both IsSkinUnlocked and CurrentSkinGroup.Id.

The old BoostPlate check is probably tied to the golden setup, so I replace it with what the player would see. The test clicks SkinsButton, expects SkinNameText to read "Ruby" and SkinAppliedText to show, then clicks SkinsCloseButton before the existing checks that UnlockNextField and InputBlocker are hidden. The "Ruby" display name still needs confirming against the group's name key. Adding a third group changes counts elsewhere: the skins-popup test in another file now expects 3 active HarvesterCellView3D cells, not 2.